The game-scene code checks the current game mode against bare integers such as 0, 18, 21, 22, 23 and 24. Nobody can tell which mode a check means without looking up the numbering, and any change to that numbering silently breaks the checks. The mode checks in this scene should refer to modes by name, with no change in behaviour.

Right now GameScene compares GetCurrentMode(), GetMode() and m_currentMode against literal integers. One check picks matrixModeColor for the level text when the mode is 24. One returns early from the unflipped-bottle branch for 18, 21, 23, 22 and 24. Two treat 0 as the level mode: CanShowRewardInLevel and ShowTutorial. ParallaxBg is getting the same treatment against a GameModes enum, which also indexes m_gameModes there. So I'll express each literal here as a cast of the matching enum member: 0 is Level, 18 Voice, 21 Target, 22 Kick, 23 ThreeDimension and 24 Matrix.

I'm keeping the int fields and methods and casting at each comparison instead of retyping m_currentMode or the getters as the enum. Retyping would spread into GameModesController and every caller, and this pass is meant to change no behaviour. The cast only holds if each of those enum members has exactly the value of the literal it replaces, so I still need to check the enum declaration against every number. I'll keep the order of the chained conditions, because reordering an OR of equality tests changes nothing anyway. A test should show that for modes 0, 18, 21, 22, 23 and 24 the text colour, the early return, the reward gate and the tutorial act exactly as before.